InaValueType and several sibling enum and helper classes refer to the Java runtime types (Enum, Throwable, UnsupportedOperationException, StringBuilder, String, System2, HashSet) through a `pritatix` namespace. Those types should come from the `java` namespace, which the `Signature` attributes on these classes already name, such as `Ljava/lang/Enum` and `Ljava/util/HashSet`. As long as the references point elsewhere, these classes probably do not build against the runtime, and enum lookups through `Enum.valueOf` cannot work. Every such reference should resolve to the real `java.*` types, with behaviour and error messages left as they are.

InaValueType is declared as an abstract class deriving from `global::pritatix.lang.Enum`. Its key lookup ends by throwing `pritatix.lang.UnsupportedOperationException`, wrapped through `pritatix.lang.Throwable.__unmap`, with the message "<key> is not a value type!". The value set is typed as `pritatix.util.HashSet`, both in the `@set` property and in the `valueSet` field, and the constructor creates one. The values copy goes through `pritatix.lang.System2.arraycopy`, and `valueOf(string)` calls `pritatix.lang.Enum.valueOf`. Apart from that prefix, everything else refers to `ikvm.runtime.Util`, `PolyValueType` and the class's own types.

The metadata on the class says something different. The `Signature` attributes name `Ljava/lang/Enum<...>` and `Ljava/util/HashSet<Ljava/lang/String;>;`, and the class calls `ikvm.runtime.Util.getClassFromTypeHandle`. That points to the runtime library exposing these types under `java`. The `pritatix` name is unclear to me, and it probably does not resolve to those runtime types. If it doesn't, the base class is not the runtime's Enum, so `Enum.valueOf` on this class's Class object cannot treat it as an enum. The exception would also not be the `UnsupportedOperationException` that Java-side callers expect to catch.

The fix is to replace the `pritatix` prefix with `java` in each fully qualified reference and keep the `global::` qualifier. A namespace alias mapping `pritatix` to `java` looks tempting because it would touch fewer lines. However, `global::pritatix` is looked up from the global namespace, so a using-alias would not apply to it. It would also leave a misleading name spread across the project. Correcting the references directly is clearer and matches the Signature metadata.

Behaviour should not change. The error message text stays the same, and a null key still gives "null is not a value type!" through `String.valueOf`. The exception type stays `UnsupportedOperationException`. The constructor still creates the set before the virtual `initializeSet` call, so subclasses still find the set ready when they add their keys. One thing needs care: `@set` is `protected internal` and `valueSet` is internal, so subclasses and same-assembly code that use the `HashSet` type also have to move to `java.util.HashSet`, or they will stop matching.

The same prefix appears in the sibling classes: `TdSpecialGridMode`, `OsMasterInitParams`, `MdDimension`, `INAMeasureType` and `MokuValueType`. Some of those files also have `using pritatix;` or `using pritatix.text;` directives that need to become `java`. I will search the whole project for any remaining `pritatix` so that no file is left half converted. I will also check the subclasses of InaValueType wherever they live.

Tests should pin down what the enum promises to callers:
- `valueOf` with a constant name returns that constant.
- The values copy has the expected length, and it is a fresh array each call, so changing it does not affect the next call.
- Looking up an unknown key throws `UnsupportedOperationException` with "<key> is not a value type!".
- A null key produces "null is not a value type!".
- `getPolyValueType` returns the value passed to the constructor.
- Each constant's set contains the keys its `initializeSet` adds.

A further check that InaValueType is assignable to `java.lang.Enum` guards against the base class drifting again.